The Android CommentStream code carries a lot of using directives that point at namespaces it no longer needs. Examples are tracking, logging, proxy, calendar sections and views, tile items and anchored selector namespaces. At the same time, some types it does rely on are not brought into scope. The same kind of drift shows up across other Android UI files. The goal is for each file's imports to match what its code actually references, so that the project builds cleanly and the header reflects the file's real dependencies.

Today this CommentStream file imports namespaces such as AlreTor.BLL.CurrentPlatform.Tracking, TALTENEX.Fodbold.BLL.Logging and .Proxy. It also imports the Droid Calendar Sections and Views namespaces, the CommentStream TileItems namespaces, TALTENEX.Fodbold.BLL.RxUI, AlreTor.BLL.Payload, the AnchoredControl.Selector namespace and AlreTor.BLL.CurrentPlatform.Interfaces. Nothing in the body probably uses these anymore. Some may no longer resolve at all, which would break the build rather than only add noise. The file also seems to need AlreTor.BLL.RxUI, which likely replaces the TALTENEX.Fodbold.BLL.RxUI import. It also needs the plain TALTENEX.Fodbold.BLL.DAL.AppService.DTO namespace next to the HOTeamActivity one it already has.

I prefer pruning and correcting the usings over fully qualifying each reference, because that keeps the method bodies untouched. Sibling files are getting the same cleanup. Some of them need aliases such as Orientation when two imported namespaces both define a type with the same name. I should check whether adding AlreTor.BLL.RxUI or the DTO namespace creates any ambiguous names in this file. An alias would settle that if it does. Extension methods are the easy thing to miss: dropping a namespace that only provides extensions compiles badly or binds a different overload. So I will verify every call still resolves before I remove anything.

There is no runtime behaviour to test here. The real check is that the Android project compiles with no missing-type or ambiguous-reference errors. After that, the comment stream screen should open and render as before.